When a record is saved with an empty number, the save method shows a warning and returns, but it leaves the database transaction it opened at the start still open. The failed mandatory check should close that transaction, so a failed save leaves nothing pending and later database work isn't affected.

In Save, DBUtils.BeginTransaction is called before any mandatory checks run. If tbNo.Text is blank after trimming, the method shows the "sel2177" warning via gf.pMessage and returns false. Nothing ends the transaction on that path, as the comment above the call admits. Because the transaction opens ahead of validation, any early exit inherits it. I could move BeginTransaction below the checks, but the comment only says the transaction opens first, not that the order is deliberate, and the other branches probably depend on the current flow. So the smallest fix is to call DBUtils.Rollback on the empty-number path just before returning false, and to update the comment to match.

The next branch, which checks ucDescription.SelectedText, probably has the same open-transaction problem if it also returns early. I still need to check it and any other exits in Save. Rollback takes no arguments, so I assume it acts on the current transaction rather than on ts; that is worth confirming. A test should save with a blank number, expect false, and assert that no transaction is left open.